The hero selection screen code has several local names and a field that are misspelled or misleading. The card loop calls each hero card `itemAry`, though it is a single card and not an array. The unlock prompt's callback flag is called `isAtk`, though it means the player confirmed. The skill-level variable is `currenSkillLv`. The hero-data field is `currentHerData`. These make the code harder to read and search. I'd like them renamed to say what they hold, with no change in behaviour: same cards, same prompt handling, same skill text, same equip wear and strip.

The hero select UI class has several names that mislead. In the card-building loop, each pass takes an `ItemHeroCard` from `itemCards.GetActiveFalseItem()` and stores it in a local named `itemAry`. It then sets its data inside a try/catch, wires `onClickHeroCard`, activates it, and passes it to `SelectCard` when its `heroId` matches `PlayerData.currentSelectedHeroID`. The class already uses `itemAry` as a prefix for real collections, such as `itemAry_EquipSlot`, so calling a single card by that name suggests it is a collection. I'll name it `card`.

The unlock flow builds an `Action<bool>` whose parameter is `isAtk`. The body checks whether the prompt was answered yes, then tries `PlayerData.diamond.Cost(costDiamond, ...)`, and closes the prompt either way. "Atk" reads like attack, which has nothing to do with this. `isConfirm` matches the nearby comment about the yes/no prompt.

In the skill detail code, `currenSkillLv` is a misspelling. It is used in many places: to compute `nextSkLv`, in the call to `GetSkillLvNeedHeroLv`, in the `> 0` checks that choose between the raw base value and the scaled one, as the index into `ConfigManager.SkillLvs` for `skillEffectRate` and `statusTimeRate`, in the `LV` text, and in the `>= skillMaxLv` checks for the full-level text and recoloring. Every use has to move to `currentSkillLv` together. A missed use would fail to compile, since the old local would no longer exist, so the compiler catches any slip. I'll leave `nextSkLv` alone because it is readable and not misspelled. I also won't change the expression `currentSkillLv + 1` in the `GetSkillLvNeedHeroLv` call to use `nextSkLv`. That would be a separate cleanup, and I want this to be renames only.

The field `currentHerData` on the inner hero panel is also misspelled, for `currentHeroData`. It is set in `ShowEquips` from `PlayerData.allHero.GetHero(...)`, checked for null before the slots are filled, and read when opening `UIEquipList` with `heroId`. It is also changed in the equip click handler: `heroEquips.Add` on wear and `heroEquips.Remove` on strip.

This one needs more care than the locals. It is declared without an access modifier, so it is private to its class, and the rename should stay inside this file. I'll still search the project for the old name, in case anything reaches it through reflection or a serialized name. That seems unlikely for a runtime cache, but I want to confirm it. `PlayerData_Hero` is not a Unity serialized field type here, so a rename probably won't break any inspector data.

I'm renaming rather than restructuring. For example, I'm not pulling the card setup into a helper or changing the try/catch that logs a warning when `SetData` throws. Keeping the change small means a reviewer can confirm it changes nothing just by checking that it builds. The comments and Chinese UI strings stay exactly as they are.

Since there should be no behaviour change, a test would pin down the existing behaviour:
- the card count equals the hero count, and the current hero's card is selected;
- confirming the unlock prompt spends diamonds and adds the hero, while declining closes the prompt without spending;
- skill text shows "未解锁" at level 0 and "已满级" at max level, with scaled values rounded to two decimals;
- wearing and then stripping an item updates the hero's `heroEquips` and the inventory, then saves.